Two list endpoints take an "order" request value and pass it straight on as the sort instruction, whatever text it holds. Only plain sort lists, like column names each optionally followed by asc or desc, should be honoured; anything else should mean default ordering.

Right now `order` is read from `Request["order"]` and only defaulted to an empty string when it is missing. Beyond that it goes on unchanged, and the service probably builds its sort clause from it. Any text at all can therefore reach that point. I want an allow-list check right where the value is read. The accepted shape is one or more word identifiers, each optionally followed by asc or desc, case-insensitive, separated by commas, with whitespace allowed. An empty string also passes. Anything that fails the check is reset to "", which already means no explicit ordering.

The sibling controller reads `order` with `??` and needs the identical pattern, so both stay consistent. A test should pin down the accepted inputs: "", "name", "name DESC, id asc". It should also check that values with parentheses, quotes, semicolons, dots or a trailing comma come back as "".